The layout code uses placeholder enum names such as EnumP, EnumN, EnumU, FontTableE and FontTableC for CSS display, text decoration, position, input kind and list kind. They hide what the values mean. Switches like the one in VariableElementBox are hard to read and review. I want descriptive names across the layout code, with behaviour unchanged.

VariableElementBox reads element.BoxStyles.Display, a nullable EnumP, and switches on it. None nulls the element, clears flag and sets context.LevelAdded to false. Block sets flag2. Anything else falls to default. The logic is fine; only the type name says nothing. Because BoxStyle.Display is typed as the enum, the property declaration and every switch on it have to move to DisplayKind together, or this file won't compile. UnderlineElementBox has the same switch and makes the matching change, and the same goes for the position, float, input and list enums in the sibling files.

I'm doing a pure rename, not changing behaviour. I'm not adding mappings or converting to strings. The case labels keep the same members (None, Block), so HasValue handling and the default branch stay as they are. There's no new edge case. The existing tests should still pass: display none yields null with LevelAdded false, and block sets flag2.